When a level opens, a cell whose start candy gets a random colour can still end up lining up with a special start item such as a joker, because that item is placed later. This gives matches and score on the opening board. Every random start colour should be drawn against the complete set of other start items, so the opening board has no ready-made line.

Right now the start-item loop walks `cells` in plain board order. For each empty cell that can be filled and has a `startItem` other than `ItemKind.None`, it places the item. A random-coloured kind from Normal to Fantik draws its colour until nothing lines up, but it can only check against what already sits on the board. A joker or other fixed item placed after it in board order can then complete a line. I would rather not rewrite the colour draw. I reorder the traversal: a stable `OrderBy` on a bool key sorts false before true, so random-coloured cells with `startItem <= ItemKind.Fantik` move to the end and everything else keeps its relative order. Cells that have a fixed `startColor`, or kinds past Fantik, stay in place. `cells` is probably a 2D array, so it needs `Cast<Cell>()` and the System.Linq import.

A test should seed Random to a known state, open a level where the old order made a line, check that the joker, Fantik, universal and line candies are in their places, and assert that the score stays zero.